The stamina and energy bars in PlayerStamina work out their fill lengths from a hard-coded 200-pixel width. When the bar's maximum length is configured to anything other than 200, the fill no longer matches. All fill calculations should scale with the configured maximum bar length.

Right now three places scale by a literal 200: stamBarLength in the update path, energyWidth inside the GUI drawing code, and energyBarLength at the end of the energy adjustment. The class already has maxStamBarLength, and these spots ignore it. If someone changes that value, the bars overflow or fall short of their full width. The fix is to multiply by maxStamBarLength in all three places. I'm not adding a second field for the energy bar, because energy is divided by maxStam as well, so the two bars share one scale. The background texture is still drawn at a fixed 200 width, which means a maxStamBarLength other than 200 will still make the fill and the background disagree. I need to check how maxStamBarLength is set and where stamBarLength and energyBarLength are used. A test should confirm that a full stamina or energy value yields exactly maxStamBarLength and that half yields half.